On the task details page, the details reload more than once each time sign-in completes, and the number of reloads grows the longer the page is used. Every return to the page, and every successful "return to executor" action, makes the next sign-in trigger one more reload. The page also keeps reacting to sign-ins after it is no longer shown. In the same way, approving a form can be handled more than once if that flow is started repeatedly. Each sign-in should reload the details exactly once, and only while the page is visible. A form approval should be processed once.

At present `OnLoaded` attaches an anonymous lambda to `App.AuthenticationCompleted` that calls `loadDetails()`. Because the handler is anonymous, it can never be detached. Each later `OnLoaded` call adds another copy, and the comment there admits this. The comment near `page.OnReasonAdded` also notes that a successful return runs `OnLoaded` again and adds one more handler. As a result, one sign-in fires `loadDetails` N times, and the event keeps holding the page after it is popped. The fix ties the subscription to visibility. I'll use a named method, `onAuthenticationCompleted`, and subscribe to it in `OnAppearing`. I'll unsubscribe first, so a repeated `OnAppearing` without a matching `OnDisappearing` still leaves a single handler. Then I'll detach it in `OnDisappearing`, next to the existing `MessagingCenter.Unsubscribe` for "UnfocusCommentAction".

I'm leaving the immediate load in `OnLoaded` alone. It still loads at once when the user is already signed in and properties are loaded, and otherwise it waits for the event. The waiting now depends on the page being visible when authentication finishes, which seems right for details that only matter on screen. I'll reword the `OnReasonAdded` comment so it no longer mentions handlers piling up.

The "FormioApproved" subscription has the same weakness. The comments say it ends when FormioPage sends the submission or when the form's cancel button removes it. If neither happens, for example because navigation back skips cancel, the next subscribe would stack a second callback. MessagingCenter would then deliver each message to both callbacks. Unsubscribing right before subscribing keeps exactly one callback active. A test should check three things: after several appear, disappear and load cycles, one `AuthenticationCompleted` raise calls `loadDetails` once; after disappearing it calls nothing; and starting the approval flow twice results in one approval per message.